In the score-table layout loop, each per-column ScoreColumn is stored in a local named columnValidation. The name suggests a validation object, which misleads anyone reading the layout code. The variable should carry a plain name that says it is a score column, with no change in behaviour.

The loop runs once per column up to noOfColumns. Each time it builds a ScoreColumn from the index and curScore, adds it to the columns list, sets Left to i * 30 + 15 and Width to 30, and adds it to Controls. The local holding it is called columnValidation. That name probably dates from another role. It reads as though it relates to the validation class, whose summary comments are also being corrected to WriteValidation. I'm renaming it to column, which matches the ScoreColumn type and the columns list it goes into.

This is a local-only rename. Positions, widths, the order of adding to columns and Controls, and the comment about the 15-pixel caption column all stay as they are. I'm making the same kind of fix elsewhere: _255IfNull becomes shorten, responseFetchException becomes errorMessage, and numberOfFields becomes fileVersion, so each name says what the value is. No test is needed beyond checking the build and that the layout looks unchanged.